When a PaymentDetailsDisplayer is unloaded and then loaded again, for example when switching tabs or re-parenting it, it stops updating its payment details on language changes. It should follow language switches again whenever it is back on screen, without keeping references to the language context while unloaded.

Right now the constructor subscribes only to Unloaded, and the comment there says the unload handler removes the language-change handler so LanguageContext no longer references the control. Nothing re-attaches OnLanguageChanged when the control comes back, so a reloaded control keeps its old list and never calls Update on later language changes. It is probably also worth checking whether the unload handler detaches itself from Unloaded, since that would explain a second unload not cleaning up.

I'll hook Loaded in the constructor and, in the handler, re-subscribe OnLanguageChanged on LanguageContext when it isn't null. I also re-subscribe PaymentDetailsDisplayer_Unloaded to Unloaded. Removing each handler before adding it keeps the first Loaded event, and any repeated Loaded, from stacking duplicate subscriptions. A test should load, unload and reload the control, change the language, and check that the list rebuilds exactly once per change.